During an earthquake the ground object "Chikei" does not shake in place. Each frame's sine offset is added onto the position from the frame before, so the terrain wanders away from where it started. Instead, the ground should oscillate around its original position.

Right now Update computes quakeX as Mathf.Sin(Time.time * 15.0f) / yureLV1. It then writes localPosition as the current x plus quakeX and the current z plus quakeX/2. The offsets are summed frame after frame, so the result is the integral of a sine sampled at uneven frame times, not the sine itself. The terrain drifts, and where it ends up depends on frame rate. It never returns to its starting point.

My fix is to record the terrain's localPosition in Start, right after GameObject.Find("Chikei"), and build every frame's position as that stored origin plus the offset. I prefer this to subtracting the previous frame's offset, because it cannot build up error. The y component stays at its origin value. One limit is that anything else moving Chikei at runtime would be overwritten, which is probably fine. A test should check that the terrain's x moves away from its start once the quake is showing, and should not rely on accumulated drift.